Under Mono, the data-bound grids in the site, bank, dues and electricity screens lose what is typed into their blank "new" row. A row typed there can vanish, appear twice, or not reach the database on F5/save, because saving does not end the edit in progress in a grid. Combo columns such as the income type also show raw IDs instead of names and reject a typed name. Rows typed into any grid should stay, show once, and be saved. Simply entering the new row and leaving it should add nothing. Combo cells should show and accept names.

Today the save paths in these forms call Me.Validate, then the grid's EndEdit and the binding sources' EndEdit, then the adapters' Update. On Windows, Validate ends the cell edit and the row edit of the focused grid. Mono's Validate does nothing there, so the row being typed can still be in an open edit when Update runs. I want a helper in this module that walks a form's controls and, for each grid that has a DataSource, calls EndEdit and then EndCurrentEdit on its CurrencyManager. It must skip the current row when it is a new DataRowView, because that is a row nothing was typed into and it should stay out of the table. The save paths call it right after Validate.

The bigger problem is Mono's own new row. As the current cell moves, it adds a table row, cancels it, and adds one again, so what was typed is dropped. Subclassing the grid would mean touching every designer file. Handling the grid's user-added-row events would still leave Mono's add/cancel cycle running underneath. Instead I take over the new row from outside. On RowEnter at NewRowIndex I call AddNew on the CurrencyManager myself and set the grid's private new_row_editing field, which I reach by reflection, so the grid adds no row of its own. Then, in a BeginInvoke, I clear that flag, turn AllowUserToAddRows off so my pending row stands in for the grid's new row, and invoke the protected OnDefaultValuesNeeded so the usual defaults are filled in. The field lookup can come back Nothing, probably on runtimes whose grid does not have that field, and in that case nothing is hooked at all.

The first CellEndEdit on the pending row commits it with EndCurrentEdit. Mono then lists the kept row twice. So, again in a BeginInvoke, I turn AllowUserToAddRows back on, Refresh the manager, put the current cell back on the same column at the manager's Position, and restore focus if the grid had it. If the user enters some other row while a pending row exists, that row was never typed into: I Delete it and bring back the grid's new row. A busy flag keeps my own AddNew and Refresh from re-entering these handlers. The handlers look up the CurrencyManager lazily, so it is fine to call TypedRows before a grid gets its DataSource, as frmBankalar does in Load.

Combo columns have a related gap: Mono's combo cell neither shows the DisplayMember nor takes a typed name. In CellFormatting I find the list item whose ValueMember matches and show its DisplayMember. In DataError, only for the cell being edited, I find the item by the edit control's text, store its ValueMember, suppress the exception, and cancel the edit afterwards. The lookup only handles a DataView list, so the forms point cGelirID and cAGelirID at tblGelir.DefaultView with explicit Display/ValueMember. Mono does not follow "table.column" on a DataSet there anyway.

Everything else is wiring. TypedRows(Me) goes into each form or user control with bound grids, and the extra end-edit call goes after Validate in the F5 and SaveDatas paths. Some call sites still need a look to confirm the order of fill and binding.

A test under Mono should type a value into the new row, move to another cell, and save. It should then check that exactly one row reaches the table and the database, and that it is not shown twice. Entering the new row and leaving it untouched must add no row. Saving with a cell still in edit must keep that value. A combo cell must show "Gelir" text, and typing a name must store the matching GelirID.